The uninstaller's form code has a few readability problems that make it harder to maintain. The comment on the window creation parameters says only that a flag is set, not what the flag does in each place. A local variable named minD actually holds the wordmark height. One property has a redundant initializer, and one division has a redundant cast. I want names and comments to say what the code does, with behaviour unchanged.

In CreateParams the form ORs 0x00020000 into both p.Style and p.ClassStyle. The comment only says that the same bit goes on both, which invites someone to "fix" it as a duplicate. The bit means different things in the two places. In the window style it is WS_MINIMIZEBOX, which lets the taskbar minimize this borderless window. In the class style it is CS_DROPSHADOW. The comment should name both, and both assignments stay as they are. In the wordmark layout, minD is the fixed 42 px height. It feeds both the aspect-ratio width calculation, clamped to at least 140, and the WordmarkBox Size, so I rename it wmH to match wmW. Dropping the second (double) cast is harmless because the numerator is already double, so the division stays floating-point and Math.Ceiling gives the same width. The "= false" on CompletedSuccessfully is the default and can go.

In another file I am also removing two using directives that are probably unused there. I am renaming hostConfigDirResolved to hostConfigDir and hasDorvotecDataForPreview to hasHostConfig, and dropping the extra parentheses around silent. Nothing here should change layout or flow. To confirm, a check should show the same wordmark size for a given image, for example 210 wide at a 42 px height for a 1000x200 image. The window should still minimize from the taskbar and keep its drop shadow.